Pick-up operation log entries in the storage screen are currently written with an operation-type code taken from the old process-type enumeration, PosProccType.取货. Other screens are moving their operation logs onto a single log-type enumeration, covering scan, delete, quantity edit and points add/subtract. Pick-up entries should carry a code from that same log-type set, so all operation-log records share one consistent classification. This applies to successful pick-ups, failures with a server error message, and plain failures. Log text and user-facing behaviour stay as they are.

In the pick-up handler every call to BizLog.AddOperLog builds a pos_log with jh_no from SysParam.Jh and oper_type set to the integer value of PosProccType.取货, converted with ToStringEx. There are three such calls. One is on the success path, before the background print thread starts. One is on the failure path that appends _re.errMsg. One is on the outer else that only says the pick-up failed. The other screens are switching their oper_type values to a shared LogType enumeration, so pick-up is one of the last places still classified through the process-type enum.

I'll keep the same shape, casting to int and calling ToStringEx, and only swap the source to LogType.PickUpGoods. The other option would be to keep PosProccType and map it somewhere, but that leaves two enumerations feeding one column. The operation text, jh_no, the message boxes and the printing thread stay as they are.

One edge case matters. LogType.PickUpGoods probably has a different numeric value from PosProccType.取货. If so, existing log rows and any reports or filters that match the old code need a look, because new pick-up entries would no longer match them. I also need to confirm that this file has a using directive covering LogType's namespace. A test should check that all three branches write oper_type equal to ((int)LogType.PickUpGoods).ToStringEx(). It should also check that the oper_txt strings, including the appended errMsg, are unchanged.